The motor types and statuses now live in the Olfactometer.Motors namespace, and their members are renamed: Absent/Unknown become None, Verified becomes Success, Moving becomes Pending, PanelSelect becomes Panel. The bubble dial control and its callers still use the old names and no longer build. They need to match the renamed types so the hardware test page compiles and keeps working as before.

This control brings in MotorType, IStepperMotor and MotorStatus through aliases that point at the Olfactometer namespace, and the right-click handler ResetBubbleState sets every bubble back to MotorStatus.Absent. Since the types moved to Olfactometer.Motors and Absent is now called None, both the aliases and the reset value go stale. I'll point the aliases at Olfactometer.Motors rather than rewriting every use in the file, because that keeps the rest of the control as it is. I'll switch the reset to None and fix the comment to match.

The same reset value also needs updating in other places. The brush converter's Absent case and its ConvertBack have to use None. In the view model, the initial bubble state and ResetBubbles go to None, Verified becomes Success, Moving becomes Pending, and PanelSelect becomes Panel. BubbleClickEventArgs needs the new namespace too. A test should check that a right-click leaves every bubble at None and that the converter turns None into the default brush.